When a shake plays, the camera jumps to near the world origin on x and y, because the shake offset replaces the camera's position instead of being added to it. If a shake is restarted before the previous one ends, the camera also drifts, since the new shake starts from an already-offset position. Shaking should wobble around wherever the camera actually is and always come back to that spot.

Right now `Shake` captures `originalCamPos` in a local, but each frame sets the camera to `new Vector3(x, y, originalCamPos.z)`. So x and y are just the damped noise values, and the camera snaps toward the origin for the duration. Only the final restore puts it back. The fix is to add the offset to `originalCamPos.x` and `originalCamPos.y`. The second problem is `PlayShake`: `StopAllCoroutines` kills a running shake mid-offset, and the new coroutine records the displaced position as its origin. Repeated triggers then compound drift.

I'll promote `originalCamPos` to a field and keep a `shaking` flag, set when a shake starts and cleared after the restore. `PlayShake` restores the saved position first if a shake is still running, then stops coroutines. This is better than just skipping a restart, because restarting resets the damping as callers expect. The sibling shake scripts share this pattern and need the same fix. A test should check that mid-shake positions stay within magnitude of a non-origin start, and that restarting returns the camera exactly to its first position.